On the audit trail settings page, each table row has a checkbox and each of its field rows has Insert, Update and Delete checkboxes. Today the table's checkbox is cleared as soon as any one field in the group has all three boxes cleared, even when other fields in that table are still selected. The table should only be cleared when none of its fields has anything selected, so the page reflects what is really audited. Separately, the expand/collapse buttons on the second audit grid act on the wrong grid and need to work on their own grid.

SelectUnSelectcheckbox takes a group number that it compares against each row's hdnRowIndex hidden field. When it reaches the table row of that group it records the grid index in i. For each field row in the group it reads chkListInsertField, chkListUpdateField and chkListDeleteField, and if all three are unchecked it clears chkListTable on row i right away. The summary comment says so openly: one empty field row is enough to untick the table, whatever its siblings look like. That is the bug. The decision needs the whole group, but it is made one row at a time.

My fix is to keep a single flag across the loop. It becomes true when any field row in the group has at least one of the three boxes checked. The table box is then cleared once, after the loop, only if the flag is still false. I thought about leaving the clear inside the loop and re-checking the box when a later field turns out to be checked. That would make the result depend on the order of the rows and would write to the checkbox several times. Deciding after the loop is simpler. It also works because i already holds the table row's index by then, since the table row always comes before its fields. I'll rewrite the summary comment to describe the new rule.

There are some edge cases. A group with a table row and no field rows now ends with the flag false, so the table box gets cleared, where before it was left alone. I need to check whether such groups can occur and whether that is acceptable. Also, i starts at 0. If a caller passes a group number that matches no table row, the post-loop clear would hit row 0. Before, the clear only ran inside a field-row match, so this can now happen in more cases. I should look at the callers to confirm they only pass existing groups, and add a guard if they don't. The function still never sets the table box to checked. That is left as it is.

The second problem is in GrvAudiTrail_RowCommand. Judging by its name, this handler is probably wired to a grid called GrvAudiTrail. Yet every lookup in it goes through grvAuditTrail: the header labels lblInserts, lblUpdates and lblDeletes, the record count, btnLinks, ChkTabletruefalse, and the visibility toggles on the child rows. So the header labels, the +/- button and the row visibility are all read and set on the other grid, and the indices come from a row that belongs to a different control. I'll point every reference in the handler at GrvAudiTrail. Before doing that I need to check the markup, to be sure the handler really is bound to GrvAudiTrail and that this grid has those controls in its templates.

No other logic in the handler changes. Expand still sets the button to "-" with fa-minus-circle, hides ChkTabletruefalse and shows the following rows whose Cells[1] text is "&nbsp;". Collapse still restores "+" with fa-plus-circle and hides those rows. The loops stay bounded by the row count.

A test for the checkbox logic should build a group with two fields. Clear all boxes on one field and leave one box checked on the other: the table box must stay checked. Then clear the second field too: the table box must be cleared. It should also cover a group with no field rows. For the grid, clicking expand and collapse on a GrvAudiTrail row should toggle that grid's child rows and button, and should leave grvAuditTrail unchanged.